Three helpers that build SQL text produce wrong or fragile output. `Date` writes a date literal whose order and separators follow the machine's regional settings, so the same query can be read differently, or rejected, depending on where it runs. `DateYYYYMMDD` builds a string without zero-padding, so different dates can look alike and results do not sort. `ConvertToDbTypeFromSqlDataType` reports "Variant" for any type it does not list. Each should give stable, correct output: an unambiguous date literal, a fixed-width yyyyMMdd string, and real type names.

Today `Date` wraps `ToShortDateString()` in quotes, and that follows the current thread culture. On one machine it is day/month, on another month/day, with different separators, so the server may parse it differently. I want a form the server reads the same way regardless of its language or date-format settings. The unseparated yyyyMMdd form fits, produced with `CultureInfo.InvariantCulture` so that a non-Gregorian current calendar cannot affect the year either. That needs the `System.Globalization` using. A test should fix a date such as 2012-02-05, switch the thread culture to something like ja-JP or de-DE, and expect '20120205'.

`DateYYYYMMDD` concatenates `YEAR`, `MONTH` and `DAY` cast to NVARCHAR. Because nothing is padded, 2012-02-05 becomes "201225", and 2012-11-05 and 2012-01-15 both give "2012115". I could pad each part with RIGHT('0'+...), but `CONVERT(NVARCHAR(8), field, 112)` already returns zero-padded yyyyMMdd in one call. The column's time part is dropped, as it is now. A test can assert the generated SQL string, and ideally run it against a real server to confirm "20120205".

In `ConvertToDbTypeFromSqlDataType`, unlisted types such as Date or VarBinary fall through to "Variant". That is not even a valid SQL type name, since the server calls it sql_variant. For the default branch I return `dataType.ToString()`, and special-case `SqlDbType.Variant` to "sql_variant". Some enum names still won't be valid on their own. VarBinary needs a length, and Structured or Udt are not plain type names. Callers that pass those probably need a look. The existing mappings stay unchanged, and the comment should describe the new fallback.